When a request arrives with no known remote address, the IP allowlist check does not handle it cleanly: exact-address and CIDR comparisons pass the null address straight into normalization. An unknown address should simply match no allowlist entry, and evaluation should continue normally.

Both AddressesEqual and IsInCidr take a nullable remote address but then call Normalize(left!) or Normalize(remoteAddress!). The null-forgiving operator only silences the compiler. At runtime a null still reaches Normalize, which probably dereferences it and throws instead of giving a yes-or-no answer. Callers of the policy presumably can see a null remote address, for example when the connection has no remote IP, so this path is reachable.

I want the null case decided at the comparison itself: a missing address equals no configured address and lies in no network. In AddressesEqual I add a short-circuit null check ahead of the sequence comparison. In IsInCidr I return false early, with a brief comment, before normalizing anything. I considered filtering the null earlier in the caller, but guarding inside each helper keeps them correct wherever they are used. It also removes the misleading "!". I should still check whether any caller treats a null remote address specially. Tests should show that a null remote address matches neither a single-address entry nor any CIDR entry, and that no exception is raised.